The end-to-end journey tests for the game do not cover the tutorial prompt zones, the small scene utilities and effects, the session debug panel, or the developer cheat keys, so a regression in any of them would pass unnoticed. One more journey test should play these through like a player would. It should check that prompts follow the controller used last and hide when leaving or on a force-off zone. It should check that the utilities do their job, that the debug panel reports the live session, and that cheats do nothing until Backslash is pressed and then work.

The journey tests build a running game with the existing helpers: Play, Spawn, Run, WalkTo, Part and Logged. They assert on live state such as WitchThiefBehaviour, the GUI manager and the log. Several groups of scene behaviour have no journey of their own yet. I want one more test, in the same style, that places these prefabs along two columns and walks the player through them. One column holds the tutorial zones and a pressure plate at x 0. The other holds the utilities at x -10.

For the tutorial zones, I need to pin down what a player sees. Entering the first zone at z 6 on keyboard shows "Hold the key shown to see the controls" with the TutorialPC sprite and the panel alpha at 1. Stepping out to 10.5 fades it to 0. Then I drive the MoveVertical axis and press JoystickButton0, so the last-used controller becomes a pad. The text becomes "Hold the button shown to see the controls" with the TutorialXbox sprite. The zone at 22 shows the panel again. Walking back to the ForceOff zone at 14 should drop alpha to 0 within two frames, not after a fade. That is the difference a ForceOff zone exists for.

Most utilities act at start, so two frames after spawning I can check all of them at once. DisableMeshAtRuntime leaves no enabled MeshRenderer. DropToGroundAtStart, spawned at height 5, sits at y 0. UVOffSetter gives every renderer a "_MainTex offset" material value. PlayTargetAnim puts the Windmill animator in "Spin". RandomSoundClipOnStart picks a clip whose name starts with "Rustle". DrawRayAtEveryTransform draws two debug lines per transform in its hierarchy, its own included. TargetableObjectListTest finds two targets. I read these through the host's inspection hooks rather than internal fields where the host offers them. After the pressure plate at 30 and two seconds, the speck should be collected, so its Speck child is gone and its Collector is inactive. The DestroyAfterDelay effect should be gone too. Mouse0 should produce an FX_Spark(Clone).

I spawn two SparklerManagers on purpose. The second should refuse each agent by name, and that shows up as a count of "There are multiple Sparkler agents called" errors. I expect five, probably one per agent the manager defines. The DustPuff emission count I expect is 4 plus 2, from the plate and the arena gate. I will note that in a comment, because a bare 6 would be opaque.

The debug panel lives under SessionDebugInfo and starts hidden. Pressing O and holding Shoot for twenty frames should open it. It should show Stage01-Forest, Playing and No Boss, with a positive bullet count, and the log should contain "Shoot action fire!". For the cheats, the important edge is gating. Pressing U and I before Backslash must leave the weapon grade at 1 and the lives at 4. After Backslash, two U presses a frame apart should reach grade 3. I should give 5 lives, T should set HP to 99999, and P should set StageLock_05 to 1. Y should empty Enemy.allEnemies, with a ConquestTrigger present so there is something to clear. Alpha8 should set hideUI. K should skip to Stage02-CastleGrounds, which I check after the logged block.

Each cheat should also leave a "CHEAT: " log line, so I assert on the six names. That catches a cheat whose effect happens to come about some other way. No production code needs to change for this. If any assertion fails, that is the behaviour under test and it needs a separate look, not a weaker test.